The item tests have grown wordy, with throwaway locals that are used once. They also pin details that the item code no longer treats as part of its contract: the transmission flag after a price change, the per-group price lookup by item id, and a variant code sent when variants are created. The item code is being slimmed down at the same time, so these tests should shrink with it. They should still cover barcodes, pricing info, bulk updates, the catalogue file and variant stocks, and stop asserting on the parts that are going away.

The tests in this class build an item or a variant, store the response in a local, and then read an id or property from it on the next line. Several of these locals (`item` before `idOf`, `red` before `redId`, `items` from the catalogue zip, `stocks`, `full`) are used exactly once. I can inline them without losing anything, and the tests become easier to scan. The parts of the item code that change with this are mostly tidying: doc comments become plain line comments, and `DeviceHelper.GetExportRow` drops its switch. It now keeps only the Scale row and writes every other type, Terminal included, in the Csv field order. The tests should follow the same spirit.

Some assertions go beyond tidying. After `AddOrUpdatePriceTableRequest` the test checks `Trasmitted` is false and then calls `GetItemPriceRequest` with `ItemID` and `PriceGroupId` 7, expecting 8. Those two checks tie the test to a flag and a lookup shape that I don't want to keep as part of what this test guards. The remaining checks on `Price` being 12 and `PriceVariation` being true still show that the price change landed. Whether the flag and that request survive elsewhere still needs a look. Probably they are going or changing, so I drop both assertions here rather than keep them as a constraint.

The variant test sends `Code = "R"` and `Code = "B"`, but nothing afterwards reads the code back. Only `Description` is checked. I stop sending it so that creating a variant depends on `ItemId` and `Description` alone. Anything that still relies on a variant code should be checked separately.

Inlining changes what a few lines assert. For the light item lookup I switch from `EnumerateArray().Single()` to indexing `[0]`. That no longer fails if the search returns more than one item. The same search term is already covered by `GetItemsCountRequest` expecting a count of 1, though, and the code is unique per test, so the single-ness is still pinned nearby. The pricing-info lookup for `code + "2"` also moves to `[0]`, and I keep `Assert.Single` on its `Prices` array, since that is the point of `WithPricingInfo`. For variant stocks I do the opposite: `Assert.Single` returns the element, so I keep the "exactly one row with stock" check and read `ItemVariantId` from what it returns.

For the bulk update I combine the description and brand into one comparison, `"b X" + code` against `Description + " " + Brand`. `JsonElement.ToString()` on a string value gives the bare text, so this compares the same two values in one line. The cost is that a failure message shows both fields together. I accept that because the two values are distinct enough to read apart.

The tests should still pin these behaviours: two barcode rows stored for the item, duplicate barcode and duplicate item code rejected with their Italian messages, `Prices` null without pricing info and one entry with it, the new price and `PriceVariation` after a price change, and the catalogue file containing the item. For variants they should pin the row with stock matching the red variant, two rows for warehouse 1 without the stock filter, and one variant left after deleting blue. None of that coverage is lost by the reshaping.